When the flipchart's initial card positions are saved, they go to the server but the app's local activities state stays stale. The current session keeps showing old data until it reloads. Saving should also update local state so the newly stored positions are available right away.

Right now the flipchart component builds a data object whose InitialPositions come from the current _cards. It sends that object with ServerService.UpdateEventActivityData for SharedModel.EventId and passes onSuccess straight through as the success callback. The comment notes that the data is only stored, like the flipchart's results, because the chat doesn't carry a list of card positions. So no message comes back to update the client, and the local model never sees the new data. I want ActivitiesModel to handle the same data object, and only after the server confirms the save.

I'll wrap the success callback in a lambda that calls ActivitiesModel.Handle(data) first and then onSuccess. That way, anything onSuccess triggers already sees the updated model. On error, Debug.LogException still runs and nothing local changes. Updating the model before the server call would be optimistic and could leave state the server never stored. I need the using directive for CyveVik.Core.Model.Activities. I should check that Handle accepts this data type. A test should confirm the model holds the new positions after a successful save and is unchanged after a failed one.